In the bootstrapper view, the label that sits at the top of the license-agreement panel is named as if it belonged to the start page ("시작설명"). It actually shows the license section title. The name sits beside lbl시작제목 and lbl시작내용, so it reads as start-page content. That is misleading to anyone maintaining the layout code. Please give the field a name that matches the license panel it lives in. The UI must look and behave exactly as it does now.

The field lbl시작설명 is declared alongside the start-page labels lbl시작제목 and lbl시작내용. Yet everything it does is on the license panel. It gets its text from StringTable.LicenseSectionTitle() and is positioned at (16, 14) inside pnl약관, above txt약관 and chk동의. Then it is added to pnl약관.Controls. The name describes the wrong page. That makes the layout code harder to follow and invites someone to move or reuse it with the start-page controls. I'll rename it to lbl약관설명 so it matches the pnl약관/txt약관 naming of its siblings.

This is a pure rename. The text, AutoSize, font, location and parent panel stay the same. I'll touch the declaration, the four property assignments and the Controls.Add call. Nothing else in this file refers to the old name in the parts I'm changing. I still need to search the rest of the class for any other use of lbl시작설명, for example in localization refresh or visibility toggling, because a missed reference would break the build. I'll also check that no partial class or designer file uses it. A build is the main check. Beyond that, a quick look confirms the license panel still shows its section title above the license text.